When the player presses the restart button, a random button sound is supposed to play. Today the sound is cut off, or never heard, because the level reloads at once. The sound should play in full even while the level is restarting.

Right now the restart method resets Time.timeScale, loads every clip from Resources under "Sounds", puts a random one on this object's own audio source and plays it. It then calls Application.LoadLevel on the loaded level straight away. The reload destroys this object and its AudioSource, so the clip stops almost as soon as it starts. Delaying the reload with a coroutine would keep the sound but make the button feel laggy.

I'd rather move playback onto a throwaway GameObject. I'll create "Button_Sound", add an AudioSource, set the random clip, play it, and mark the object with DontDestroyOnLoad so it survives the reload. I'll also schedule Destroy for the clip's length so these objects don't pile up across restarts. The method needs a field to hold newobject, and the clip length is read in real seconds. Other buttons probably share this pattern and likely need the same fix.

A test should press restart repeatedly and check three things: the whole clip is heard, each sound object disappears once its clip ends, and the reloaded level works normally.